The T-invariant filter in the reachability search has no test. On a net where every increment only makes the solver add the same T-invariant again, the filter is what ends the search. Without it the search never finishes. I want a regression test that pins down both outcomes: with filtering the result is FilteredSolutions, and without it the search keeps running until a stop request ends it with a Stopped result.

The search adds increment constraints for partial solutions whose remaining transitions cannot fire. On a small net where a single token moves back and forth through t1 and t2, each increment just makes the solver add the invariant t1 t2 one more time. Firing it returns to the marking where the last partial solution ended, so nothing new is learned. Config.FilterByTinvariants is what detects this and reports FilteredSolutions. Nothing currently proves that the filter is needed, or that Stop really breaks the loop when the filter is off. I plan a small net, probably tinv.pnml next to the existing borrow and stuck nets, with target "a=1 c=1".

The filtered case fits the existing Run helper. The unfiltered case needs the flag turned off. It is a non-public static, so I set it through reflection on the plugin assembly's Config type, and I restore it to true in a finally block so later tests are unaffected. I run IsReachable on a Task. The check that it has not finished after 1000 ms only gets easier to pass on a slow machine, so it should not be flaky. I then call Stop, wait up to 10000 ms for the task to end, and assert that the caller received Stopped. The flag is shared static state, so any other test that reads it while this one runs still needs a look.